A grey baseShade set in the rider inspector comes out darker than set, both at the start of a ride and after hit invulnerability ends. A rider with no mesh assigned cannot ride at all. Both should work, so designers can tint or strip riders freely.

The animation controller's setup calls Shade(baseShade). Shade applies baseShade itself, so passing it in tints the materials twice: 0.5 becomes roughly 0.25. WRider repeats the mistake in Invul and EnableInvul, restoring with anim.baseShade. Passing Color.white everywhere gives a single tint. Invul has a second problem. Its StopCoroutine(Invul(true, 0f)) builds a new enumerator, so it never stops the running one. When an older Invul wakes up, it clears invulnerability and the shade while a newer one should still hold them. I'd give each call a sequence number and have stale ones exit without touching state.

A null mesh fails on mesh.materials during setup. The material count should fall back to zero. UnitySucks also reaches into anim.mesh for the Cloth, so it needs an early return. The test should take a hit, wait out invulnerability, and check _RampAlbedo red is 0.5. Then, with no mesh, the rider should still travel forward past z 20.